Tidy up the importer tests. One test spells out the full namespace of the NAV Online Számla 3.0 importer inline, unlike the other tests. The test file's sample-path helper is also more visible than it needs to be. Both should read consistently, with no change in what the tests check.

The test that checks the 3.0 online invoice importer builds the importer as Converter.Invoice.Controller.NavOnlineSzamla3Importer. It does this because the file only imports Converter.Invoice.Importers, and that importer sits in the Controller namespace. I add a using for Converter.Invoice.Controller so the constructor call reads like the others. I keep the type where it is. Moving it into Importers would ripple into production code for a purely cosmetic gain. A using clash is possible if both namespaces hold a type with the same name. The build will show that, and I'd probably need an alias then.

The Sample helper uses CallerFilePath to resolve sample files next to the test source. It is currently internal, and I make it private. Before narrowing it, I still need to check that no other test class calls it, because that would break compilation. The assertions stay untouched: the single row, the "V3-2026-3" invoice number and the 100 in the 5% VAT column. A passing run is enough to confirm the refactor changes no behaviour.